In the tutorial, the boost step shows the slide scheme's steer gesture instead of a boost gesture of its own. Each step before the end should show its own hand gesture, and the slide scheme's steer step should still show the slide steer gesture.

The gesture camera setup creates a prefab for each name in the gestures array, in order. There is one entry per step up to the crate step, and gesture_slide_steer sits last at index 5. TutorialManager uses SLIDER_GESTURE = 5 to pick that slide entry for STEER_STEP under the SLIDE scheme. Otherwise it probably indexes gestures by the current phase. BOOST_STEP therefore probably lands on index 5 and plays the slide steer animation. I'll insert gesture_boost right before gesture_slide_steer. That keeps the ordering rule in the comment, with one gesture per step and the slider's gesture last. Appending boost after the slide entry would break the phase-to-index match.

Moving the slide entry shifts its index, so SLIDER_GESTURE has to become 6, and its comment must be updated. I should confirm that a gesture_boost prefab exists. A test should set BOOST_STEP, check that no gesture_slide_steer clone appears, and then check that STEER_STEP under SLIDE still spawns one without exceptions.